The map view controller has grown into one very large file that is hard to read and review. Its conic marker drawing hides a lot of logic in a closure over many locals, it imports namespaces it no longer needs, and the stellar boundary crossing query makes callers pre-set values that are only ever outputs. Split and tidy it so it is easier to maintain, with no visible change to the map.

The controller is already a partial class, so I can move the hit-target records, the navigation-marker slot enum and similar small types into their own file. The moved code never used Events, Localization or the static UiComponent, so those imports are not needed here, and I drop them. The conic marker code ends with a local DrawMarker that captures body, el, leg, duration, legPrimaryRel, toScreen, alpha, legIndex, drawDot and drawLabel. I want that logic as an ordinary method. Passing ten separate arguments would be unwieldy, so I gather them into a small ConicApsides value and pass it by ref to AddApsisMarker, which avoids copying it for each apsis. The behaviour has to stay the same: periapsis at true anomaly 0 is always marked, and apoapsis at π only when el.IsElliptic.

StellarSoiBoundary.TryOutboundCrossing takes theta and crossing by ref, but they are pure results, so they should be out. That means changing the method's signature and probably its other callers too, which I still need to check. I also need to check that the method assigns both values on its failure path. Tests should show that Pe and Ap markers land where they did before for elliptic orbits, and that an open orbit gets only Pe. They should also show that the crossing query returns the same angle and crossing as before, and a defined result when there is no crossing.